Some helpers for the _RPKS linked list still have meaningless names: bkx adds a node, bky counts the list, and bkw frees it. Tests, doc comments and callers such as DeleteTransList all have to refer to these opaque names, which makes the profile and transversal code hard to read and review. Give these helpers descriptive names, and update every reference without changing how they behave.

Right now ProfileTests builds a list through bkx. It passes the head pointer, an optional anchor node, a flag that probably selects insertion relative to that anchor, and then the PK and a few values. It then checks that the order is 0, 10, 20, 30, that bky returns 4, and that bkw returns true and nulls the head. TransTests calls bkx to seed the _RPKS list at offset 260 of a _TRNRPKS. DeleteTransList calls bkw with the CGeometria at offset 1968. The doc comments on InitTrnRpks and DeleteTransList, and the comment on the CTrans layout, all say "bkw". I plan to rename these to AddRpksNode, CountRpksList and FreeRpksList. That matches the descriptive naming other helpers are getting, such as FreeObservacionesLists and FreeTransVList.

This is a rename only. Signatures, argument order and return types stay the same, so the calls in the tests change by name and nothing else. I considered adding wrappers with the new names and keeping the old ones. I decided against it, because two names for one routine would keep the confusion alive. Besides the declarations themselves, I need to update the ProfileTests and TransTests call sites, the DeleteTransList call, and the three comments. The existing assertions should keep passing unchanged. They already pin down the head, middle and tail insertion order, the count, and the freeing of the list, so they are enough to show that the behaviour is preserved.